ZakresyNumerowDeklaracji picks the dictionary to read by casting a bare integer, 11083, to SLU.enNazwaSlownika. Nothing shows which dictionary that is, and the value breaks silently if the enum is renumbered. The method should name the declaration-number ranges dictionary directly, and its behaviour should stay the same.

Today the method sets a local NAZWA_SLOW to 11083. It casts that value to SLU.enNazwaSlownika, passes the result to SLU.NazwaSlownika, and uses the returned name to fetch the DataTable from m_TabeleSlownikow. A reader cannot tell which dictionary that means. The compiler won't flag it if the enum's values move or if 11083 stops being a defined member. The enum already has a named member, Zakresy, so I'll reference SLU.enNazwaSlownika.Zakresy directly and drop the local.

I still need to confirm that Zakresy really equals 11083. If it doesn't, this stops being a pure readability fix and points the method at a different dictionary. Everything else stays as it is: the ZrzucIndeksy refresh, the invariant-culture formatting of the identifier, and the Select filter on SZND_ZAKRES_OD and SZND_ZAKRES_DO. A test should check that a known identifier still returns the same range rows as before.